This file in ShapeMove is hard to read. Several locals and one designer control have throwaway names that say nothing about what they hold. Examples are a cursor called `pFearCur`, a feature called `pFeaaaa`, a buffer called `pFBBB`, an in-memory workspace factory called `famWS` with its name `qpName`, and the "b" label on the form called `dsadsa`. Anyone maintaining the memory-to-shapefile save loop or the temporary workspace setup has to work out each variable's role from how it is used. The same names should clearly describe their purpose, and runtime behaviour and the form's appearance should stay exactly as they are.

The save routine first builds features in an in-memory feature class (`newFC`). It then copies them into a shapefile class obtained from `createSHP` and `getNewFC`. Inside that routine, `pFearCur` is the search cursor over the in-memory class and `pFeaaaa` is the current in-memory feature. `pFBBB` is the buffer on the shapefile class that each feature's shape and non-geometry, non-OID values get copied into before `pFeatCur.InsertFeature`. The names `pFearCur` and `pFeatCur` differ by one letter yet point at opposite ends of the copy. That is the real readability hazard here: it is easy to call `NextFeature` on the insert cursor or release the wrong one.

I will name things by role. The cursor becomes `pMemFeatCur`, the feature becomes `pMemFeature` and the buffer becomes `pShpFeatureBuffer`. The "Mem" and "Shp" prefixes make the direction of the copy visible at every use. I am leaving `pFeatCur`, `pFCr`, `pFea2` and `m` alone, since renaming everything at once widens the change with little gain. Every reference must move together: the declaration near the top, the search, the loop condition, the field-copy loop, the advance, the insert, the re-creation of the buffer at the end of each iteration, and the cleanup block that releases the cursor with `Marshal.ReleaseComObject`. Missing the release would still compile only if the old name survived, and it won't, so the compiler will catch any stragglers. The order inside the loop stays as it is. The next feature is fetched before the insert, and a fresh buffer is created after the progress update.

In the routine that builds a temporary feature class, `famWS` and `qpName` become `pWSF` and `pWSName`. This matches the existing `pWS` and `pFWS` naming right beside them. The in-memory workspace is still created as "TempWorkspace" with the same arguments.

The form's label `dsadsa` becomes `label4`, in keeping with `label3` next to it. Because this is designer code, the rename has to cover the field declaration, the construction in `InitializeComponent`, the property block and its comment header, the `Name` string, and the `Controls.Add` call. Location, size, tab index and the text "b" stay the same. The `Name` property changes from "dsadsa" to "label4". I should check whether anything looks controls up by name or whether a .resx entry is keyed on the old name. This is probably not the case for a plain label, but it still needs a look.

The neighbouring files are getting the same treatment: central-meridian values renamed to `dCentMedian`, the misspelled `offsetFrom` and `rasterFrom` fixed, and the return code from `ToGdlayer` renamed to `flag`. So this file is one part of a consistent naming sweep. None of it should change behaviour.

For verification, the project should compile with no remaining references to the old identifiers. The form should open with the "b" label in the same place. A save run over an in-memory layer should produce a shapefile with the same feature count and attribute values as before. Progress text should still advance to m/w, and the cursors should be released afterward.